The guest selection pop-up leaks its old guest buttons every time it reloads, and its auto-hide timer misbehaves. It reads only the seconds component of the elapsed time and keeps ticking after the form hides. Reloading should free the old controls, and the pop-up should hide once, about five seconds after loading, then stay quiet until the next load.

When the guest list loads, it calls pnlGuests.Controls.Clear() and then builds new controls for each visitor meal. Clear() only detaches the old controls and never disposes them, so their window handles and resources pile up over repeated loads. The tick handler computes 4 minus timeFromLastKeyboardClick.Seconds. Seconds is just the 0–59 component, so once a full minute has passed the value wraps around and the hide condition can go false again. The timer is also never stopped, so after Hide() it keeps firing and keeps setting DialogResult and hiding. I take a snapshot of the controls with ToList() and dispose each one before clearing. I snapshot first because disposing a control removes it from the collection I would be looping over.

For the tick, I cast TotalSeconds to int, which keeps the "more than four whole seconds" threshold, and I call tmrGuest.Stop() before hiding. The load path probably restarts the timer and resets GuestFormClose, but that still needs a check. The lunch-menu and interval forms share this pattern and get the same fix; the arrival-schedule form gets only the disposal fix and the cook-options form only the timer fix. A test should confirm that reloading leaves no undisposed controls, that the form hides when elapsed time goes past four seconds even well beyond a minute, and that the timer is stopped afterward.